The comments in the loop that converts selected figures to line figures state details about how other selection and figure-adding routines behave. Those claims can drift out of date and mislead readers. The comments should explain only what this loop itself guarantees.

The loop walks the selection from SelNum - 1 down to 0. For each figure it calls MakeLineFigure. When that returns several pieces, the first piece replaces the original figure. Each extra piece is appended with AddFig, selected with AddSel, and then moved with ExchangeSel(SelNum - 1). The comments currently say that AddSel puts the new entry at Sel(0). They also say that calling AddFig(FigNum) would join a group that ends last. Both are claims about routines outside this loop. I would rather not have this code vouch for them, and those routines still need a look to see whether either claim holds.

The one thing the loop controls directly is that its range is fixed when it starts. Because of that, pieces appended during the loop are not converted again. I'll keep that sentence and drop the rest. No statement changes, so behaviour stays the same. Any existing check that several selected figures convert once each should still pass as it does now.